Two tests in the signature-validation test class build their `.hpsign` files the same way, repeating the same three steps. One registers its key with the validator and the other deliberately does not. Any change to how a test signature file is produced now has to be made twice and can drift. I want that setup in one place, with each test's assertions and key handling unchanged.

Two tests produce a signature file the same way. The one asserting `IsValidSignature` returns false signs `sOther` with a fresh 1024-bit `RSACryptoServiceProvider`. The later test signs `sFile` and then puts the exported public blob into `m_lstKeys` by reflection. Each does it inline: `SignData` over the file bytes with `SHA1CryptoServiceProvider`, `Array.Reverse` on the result, and `File.WriteAllBytes` to the path plus ".hpsign". Reversing the bytes is easy to forget, so having it in one place matters most.

I'll add a private static helper taking the file path and the provider. Passing the provider, instead of creating it inside, keeps key ownership in the tests. The second test still needs that same key to call `ExportCspBlob(false)` for `m_lstKeys`, so the key registration stays in that test. The first test keeps an unregistered key on purpose. Each `using` block stays where it is, so disposal timing doesn't change. The path argument builds the ".hpsign" name, so callers don't repeat the suffix. That suits both tests, since each already passes `file + ".hpsign"` to the validator.

This is a pure refactor: both tests should assert exactly what they did before, and no new test is needed. If either test's outcome changes, the helper writes the file differently from the inline code it replaces.